The mapping classes for the Excel export still qualify every runtime reference with the `Dalnezo` prefix. That covers the `TraceProvider` base class, the `Types` and `Mapforce` namespaces, `CoreTypes` conversions and `Functions.Core` helpers. The runtime support library the project builds against lives under `Altova`, so these references probably do not resolve and the mapping cannot be built or run.

Every reference should point at the `Altova` library consistently, across all partial parts of the mapping classes. The mapping's output should stay exactly as it is.

This file holds part of `MappingMapToExcel_file_4`, which derives from `Dalnezo.TraceProvider`. It imports `Dalnezo.Types` and `Dalnezo.Mapforce`. Its nested enumerators do the real work through fully qualified calls:
- `Dalnezo.Functions.Core.FilterElements`, `First`, `Exists`, `CreateQName`, `CreateElement`, `CreateAttribute` and `Box`
- `Dalnezo.CoreTypes` conversion chains such as ParseDecimal → DecimalToInteger → DecimalToLong → LongToDecimal → DecimalToDouble → DoubleToString for AnyShortExces
- `Dalnezo.Mapforce.MFEnumerator.Dispose` when an inner enumerator runs dry or the outer one is disposed

The library these names should bind to exposes the same members under the `Altova` root. So the fix is to make every one of these qualifiers say `Altova` instead.

I could add a namespace alias so `Dalnezo` maps onto `Altova` and leave the bodies untouched. That falls short, for two reasons:
- A sibling file for `MappingMapToExcel_file_4` spells references as `global::Dalnezo.…`, and an alias cannot satisfy a `global::`-rooted name.
- Each file would need its own alias, which keeps a misleading prefix in the code permanently.

A plain rename of the prefix is clearer and leaves nothing for a reader to trace.

One constraint forces the other files to change together with this one. `MappingMapToExcel_file_4` is a partial class, and every partial declaration that names a base class must name the same one. If this file says `Altova.TraceProvider` while a sibling part still says `Dalnezo.TraceProvider`, the build fails with conflicting bases.

The same applies to other references that cross parts:
- `using` alias directives such as `var18_filter_elements_input`, which point at `IMFNode`
- field and constructor parameter types like `Dalnezo.Types.QName` in `seq2381_seq_`
- enumerators declared as implementing `IMFEnumerator`

`MappingMapToExcel_file_5` has the same issue, so its parts move in the same step. After the edit I still need to search the whole project for any remaining `Dalnezo` text.

Behaviour must not drift, so I am keeping the logic exactly as it is, including its existing edge cases:
- A return passes seq2487 only if its first PARTA_QD has a ManfactrConcern child, and passes the outer filter only if an ITR4 has a PARTA_QD at all.
- The sheet element gets the "QDRaw" attribute first, then the prebuilt element, then a header row that is always emitted, then one data row per QuantitDet.
- The data row passes var6 before var5 and inserts var19 after var8; that argument order must not change.
- Only the first node is followed at each level of the RawMaterial path.
- State numbers, disposal-then-null handling and the dispose-at-most-once pattern all stay the same.
- The long conversion path for AnyShortExces and the unsigned-long path for SaleQty and PrevYrConsum keep their existing truncation and range limits.

I am also leaving the comments alone. They describe behaviour, not the library name, so they remain accurate.

For verification, the first check is that the project compiles with no unresolved names and no conflicting partial base classes. Beyond that, a test should run the mapping on a sample ITR4 document and pin down the following:
- the "QDRaw" attribute value
- the header row appearing even when QuantitDet is absent
- the column order of data rows
- a fractional quantity such as "12.9" being written as "12"
- returns lacking ManfactrConcern being excluded

Comparing that output against a saved output from the current mapping logic would confirm the rename changed nothing else.